When the cloud goes down during payment and the receipt is printed first, the pay sheet offers two ways out: switch to another method or print a refund receipt. Both are meant to ask for confirmation. Today, tapping either button does not reliably bring up that confirmation. The cashier cannot decline one choice and then take back the printed receipt with a refund. The sheet should ask each question, honour "no", and on "yes" to the refund print a refund receipt and clear the pending state.

In PaymentView, while a fiscal-first state is pending, the "pos-fiscal-first-other" and "pos-fiscal-first-refund" buttons only assign the order id to _ffOtherAsk or _ffRefundAsk in their click lambdas. Nothing else happens in those handlers. The sheet is probably built from state, so a bare field write likely does not trigger a rebuild, and the yes/no question never appears. The two asks are also set independently, so nothing ties opening one question to closing the other. I'll route each tap through its own method, AskFiscalFirstOtherMethod(ff) and AskFiscalFirstRefund(ff). Each method sets the ask and refreshes the sheet, and can clear the competing ask. I prefer that to inlining more logic in the lambdas, where it would be repeated. I still need to check how the "-no" and "-yes" handlers reset these fields so the flow stays consistent. The busy flag still disables both buttons.

The test should drive the real path. Pay 150 in cash, stop the cloud, confirm, and wait for host.State.Value.FiscalFirst. Then tap other, answer no, tap refund, answer yes. Declining the first question must leave the refund question reachable. Finally, wait for FiscalFirst to become null, and assert that the second file in the bridge's fiscal directory, in sorted order, has type "refund". That shows the printed receipt was actually taken back.